The picture-to-G-code dialog's event handlers still carry designer default names such as dskinButton3_Click, dskinButton1_Click and trackBar1_ValueChanged. These names say nothing about what each handler does. They should be renamed after their controls and actions, and the UI test that invokes handlers by name should follow.

In Pic2GcodeForm the flip and threshold handlers have generic names. dskinButton3_Click flips the displayed image horizontally in place, dskinButton2_Click flips it vertically with Rotate180FlipX, and dskinButton1_Click re-thresholds the image to black and white through RePic. I'm renaming them Bu_Horizontal_Click, Bu_Vertical_Click and Bu_BlackWhite_Click so they read like the controls they serve. The same goes for the radio handlers (RadioBu_LunKuo_CheckedChanged and the others), TrackBar_BrakeValue_ValueChanged, and the background worker handlers. Each designer subscription has to point at the new method name, or the form will not compile.

The test reaches handlers by string through Ui.Click(dialog, "..."), so the compiler cannot catch a stale name there. Those strings need updating by hand. I'm keeping the test's assertions the same. Red at (50,20) turns 0 after the horizontal flip while (50,36) stays 255. The vertical flip then makes (50,36) 0. Black-and-white brings it back to 255. Setting TrackBar_BrakeValue to 255 gives 0 at (50,20). That test should show that each renamed handler is still found and still does the same thing.